The generated Lua wrapper registrations wrap every method-group argument in an explicit LuaInterface.LuaCSFunction cast. These casts are noise that makes the wrappers hard to read and review. The registrations should be written plainly. Lua-visible behaviour must not change.

In Game_RoleDataFactoryWrap.Register, the class is opened with BeginClass for Game.RoleDataFactory over object. Three entries are registered: CreateRoleData, New (backed by _CreateGame_RoleDataFactory) and __tostring (backed by LuaInterface.ToLua.op_ToString). Each of these method groups is cast to LuaInterface.LuaCSFunction. RegFunction probably takes that delegate type already, so C# converts the method group implicitly and the cast adds nothing. Dropping it yields the same delegate, and therefore the same Lua-facing names and behaviour.

The same cleanup is going through the other wrapper classes. Where those classes have RegVar calls, the getters and setters lose their casts too, including the null setter. This holds only if no RegFunction or RegVar overload makes a bare method group ambiguous, so I still need to check those signatures. The build is the main check. A quick test should confirm that Lua can still call CreateRoleData and New, and that tostring on an instance still returns the C# ToString result.